The shared base-class helpers used by every query procedure have cryptic names, so each call site takes study. `oM` is the batch-only customer/vendor/account lookup step, `Hg` reports the follow-up request count and gates the update-only item inputs, and `w` checks whether an input is given. They should get descriptive names so the procedures read clearly.

Each procedure in this file, and in the sibling ones for invoices, credit memos, vendor queries, account queries and deposits, calls `oM` when isBatchRequest is true. It passes the query, the arguments and TextHelper.OrFallback(customerId, customerName). Each procedure also overrides `Hg`, which here always returns 0. The deposit procedure compares `Hg() == 1` to decide whether to offer item_behavior and itemlineid inputs. That use makes "count of additional requests" a misleading reading, so I'm naming it `EditMode`. The doc comment above the override still says it counts additional requests and probably needs a follow-up look. `oM` becomes `UseLookupResponse`. In other files `w` becomes `IsGiven`.

This is a rename only, with no change to behaviour. The override keeps returning 0 and the batch condition stays the same. `Hg` is an abstract or virtual base member, so the base declaration and every override must be renamed together, or the build breaks. Any remaining `Hg`, `oM` or `w` references should be searched out across all the other procedures too. The build itself is the main test. A check that batch requests still run the lookup, and that non-edit procedures don't list item_behavior, would pin down behaviour.